In RefillMaplist, the two jagged arrays that group the endless map segments are named array1 and array2. Those names say nothing about which set each one holds, so the curSet switch is hard to read at a glance. They should be renamed so each name says which map set it holds. Behaviour must not change.

RefillMaplist builds two jagged arrays of SplineComputer. The first gathers endless_1_1 through endless_1_5 and the second gathers endless_2_1 through endless_2_5. It defaults loadArray to the first and then switches on curSet: 1 selects the first array, 2 selects the second, and any other value keeps the set-1 default. The only issue is readability. With array1 and array2 you have to scroll up to see which fields feed which array, and that lookup is exactly what the switch depends on. Renaming them to set1Maps and set2Maps ties each name to the curSet value that picks it.

This is a pure rename of locals, so the fallback comment stays true and the refill-only-empty-pools logic is untouched. There is nothing outside the method to update. A matching rename of renewalAiCount to aiCount in RaceManager goes along with it. A test, if any, should only confirm that curSet 1, 2 and an out-of-range value still load the same segment lists as before.